When a transport unit takes losses in combat, nothing happens to what it is carrying. A damaged transport keeps all of its passengers and cargo even when it can no longer carry them. After casualties are applied, a hit transport should lose the cargo beyond what it can still carry. Passengers and transports left with nothing should be removed from the game. Combat bookkeeping about surviving troops must stay consistent afterwards, so reports and later steps use correct formations.

At the end of the casualty-application routine, each IList entry's ISFNr is adjusted by the count of removed sub-formations (sfnr - nr), and then the sub ends. Cargo is never considered. I want to run a cargo-loss pass at that point. For every UList unit with UDead > 0, I call the HandyFunctionsclass CheckCargoLoss helper with the attacker and defender regimes. It collects passenger units to drop into a UnitList and returns 1 when the transport itself ends up empty, in which case I add the transport too. That helper still needs a look to confirm its contract.

The awkward part is that cargo loss can delete sub-formations and shift indices, which would leave IList.ISFNr stale. Recomputing offsets by hand is fragile, so I snapshot the SFClass object for each IList entry beforehand. If game.Data.SFCounter shrank, I re-find each object by reference, or set -1 when it is gone. Units go last, sorted descending with SortDown so removals don't shift the indices still pending. Duplicates are skipped because one passenger could be listed twice. Each removal calls game.Data.RemoveUnit and DropUnitFromLists. Tests should check that a transport with no losses keeps its cargo, that a hit transport drops only the excess, that an emptied transport is removed, and that IList sub-formation indices stay correct after removal.